The chart label formatter in SyncFusionChartHelper has its own hard-coded numeric format string. Other places that format numbers can drift from it. Chart axis labels should use the app's single shared numeric format, so that number display stays consistent and is changed in one place.

Right now FormatNumericLabelForValue declares a local returnString of "###,###,###,###,##0.##". It uses that string in all four branches: values of at least 1000000000 get divided and suffixed "B", then "M" and "K" at the lower thresholds, and anything else is formatted as is. Because the pattern is local, any change to how numbers look has to be repeated here by hand. I want the pattern to come from AppSettings.NumericStringFormat under ZalvoNia.Constants instead, so I add that using directive. I still need to confirm that this constant exists and holds the same pattern. If it does, I would rather reference it than keep a private copy that can drift.

The branching, thresholds and suffixes stay exactly as they are; only the format source changes. Negative values still fall through to the last branch unscaled, as they do today. A test should check sample values around each boundary, such as 999, 1000, 1500000 and 2000000000. Their output should match the shared format with the right suffix, including grouping separators and at most two decimals, assuming the constant keeps that pattern.